Several generated model classes no longer build. Their save code calls the shared string helper, EvalSqlString, with named arguments that are not the helper's parameter names. Each generated file uses its own made-up names, so the compiler rejects the calls. In this model, the DESCRIPTION column is written on both the update and insert paths, and both calls fail. I want every such call to use the helper's real parameter names, in the same form on both paths, so the project compiles again and inserted and updated descriptions are still prepared the same way.

In this model's save routine, DESCRIPTION is passed through AbstractModel.EvalSqlString before it is bound as a VarChar of DESCRIPTION_SIZE. This happens in two places: the UPDATE branch, where it is added to the SET list only when DESCRIPTION differs from _dESCRIPTION, and the INSERT branch. Both calls use the named arguments isNullable and isTrim, followed by DESCRIPTION as a positional argument. The helper's parameters are probably allowNull, forceUpperCase and then the value. Every other model being fixed now targets that shape, although each used a different guessed vocabulary before: displayEmptyAsNull/emptyAsNull/stringToCheck, blankToNull/includeQuotes/source, and emptyStringIsDbNull/addQuotes/maybeQuotedString. A mismatched named argument is a compile error, so this file breaks the build.

The fix is to rename the arguments at the call sites to allowNull: false and forceUpperCase: true, and to leave the boolean values as they are. I could drop the names and pass the values positionally, and that would compile. However, the names document intent in generated code that people read, and the other models keep named arguments. I will keep DESCRIPTION positional here because it follows named arguments that are already in their declared positions, and C# accepts that. I am not adding an overload that accepts the old names. That would keep several competing vocabularies alive for the same parameters.

I need to be careful about meaning. The old call said isTrim: true, and the new one says forceUpperCase: true. If the helper really upper-cases, then descriptions will now be stored differently from what the old name suggested. The comment above the INSERT call still talks about "trimming", so it probably needs rewording once I confirm what the helper does. I will check the helper's body before I touch that comment. The same check applies in the tax form model, whose comment describes emptyAsNull behaviour that allowNull: false may not match.

The same rename is needed in every other generated model that calls the helper. It is probably also needed in the generator template, or the next regeneration will bring the old names back. The unrelated AddOnInit rename (skipCollections to isDefaultConstructor) appears alongside this in CMNOTES and belongs to the same sweep. For tests, a successful build is the main check. Beyond that, a save test should confirm two things. First, an update that changes only DESCRIPTION emits a single SET assignment with no leading comma. Second, the value bound on insert and on update comes out identical for the same input, including its casing and trimming.